Holding the pickaxe in town, or anywhere else without ore or farm tiles, throws an exception. The pickaxe's aim looks for a tile manager, and only the wild areas get one today. The pickaxe should work quietly in every area, and walking into town with it held should produce no exception output. The quarry test should also mine the way a player actually does, by swinging the rusty pickaxe at the rock, rather than pulling rocks with the Vaccuumulus spell.

Right now the TileManager is created inside `Wild()`, the helper for the forest and quarry content. Areas that don't call it, such as town, never get one. The pickaxe's aim reads a tile manager every time it runs, so carrying it into town probably hits a null and logs an exception. One option is to guard the null inside the pickaxe code. I'd rather make sure every area has a manager, because anything else that reads tiles gets the same guarantee. So I'm moving the creation into `Build`, which runs at the end of every area's build. It only creates one when `FindObjectOfType<TileManager>()` finds none, so areas that already ship a manager for their ore or farm tiles keep it rather than getting a duplicate. The `Wild()` doc comment loses its mention of the tile manager to match.

For the test, I'm replacing the Vaccuumulus approach with the real tool. The test holds item 3100, stands just below the rock at (6,2), aims at it, and swings up to 8 times until the rock is gone. Then it collects the drop and checks that copper ore (1100) is in the inventory. The existing part about a rock regrowing overnight stays as it is.

After that, the test walks through "ToTown" with the pickaxe still held. Console output goes to a StringWriter during the walk and is restored in a `finally`, so a failure can't leave the console redirected. The test asserts that the active scene is "Town9" and that nothing printed contains "Exception". That pins the town case without depending on how errors get surfaced.